The integer column sort in the common list-view comparer subtracts one parsed value from the other. With large positive and negative values this overflows and gives the wrong sign, so rows come out in the wrong order. Numeric columns should sort correctly across the whole int range.

Today the comparer's integer branch handles the case where both cells in `_column` have non-empty text. It parses each with `int.Parse` and stores the difference in `_result`. Subtraction in unchecked int arithmetic wraps around. When one value is large positive and the other large negative, the difference overflows and the sign flips, so the comparer reports the wrong order. The result can also break the consistency a sort needs. Using `CompareTo` returns only the sign relation and cannot overflow, so it is the natural fix. Widening to long before subtracting would also work, but it is clumsier and still has to be narrowed back to int.

The empty-cell branches stay as they are. Parse failures on non-numeric text are outside this change. I should check whether anything consumes the magnitude of `_result`, such as a negation for descending order. Negating a `CompareTo` result is fine, since it is never int.MinValue. A test should sort int.MaxValue against a negative value and check that the order is right.